A filter expression built from grid conditions gives no way to find out which grid columns it refers to. This matters most when filters nest. Callers, for example a grid that wants to mark or check filtered columns, need the column names of every condition, nested ones included, in a stable order.

Today FilterExpression keeps its conditions in filterElements, and any sub-expressions sit in filterExpressions. Outside, it offers PredictExpression and the Add methods, but nothing that reports which columns the conditions touch. A caller would have to reach into the private lists or rebuild the tree itself. I will add a read-only enumerable property. It yields each element's ColumnName first and then recurses into each nested expression's names. That gives a depth-first order with direct conditions ahead of nested ones. I use a lazy iterator rather than building a list, so each read reflects the current state. I do not deduplicate: repeated columns appear once per condition, and callers can apply Distinct if they need to.

Empty lists yield nothing, and AddFilterElement already drops nulls. Still, I should check whether the lists themselves can be null, and whether ColumnName can be null. A test should pin down the order with mixed nesting, the handling of duplicates, and an empty expression. The new GetCount helper probably lets callers count the names safely.